In the stored-value-card sale check, the two customer-point settings are read into locals named flag1 and flag2. That makes the password-validation branch hard to follow. The locals should say which setting they hold, and the sale logic must not change.

The method reads CustSMSValid and CustPwdValid from SysConfig.GetInstance().G_CustPointConfig into flag1 and flag2. It then branches on flag2 for customers that fail VerifyCustCustomer.IsVerifyCustCustomer. A value of "2" logs that the password check is skipped and returns true. A value of "0" shows a message and returns false. The comment above the branch already explains this in terms of CustPwdValid, but the code compares "flag2", so a reader has to trace back to see which setting it is. flag1 is not used in the part I'm changing, and further down the method probably still needs a look.

I'll rename them custSMSValid and custPwdValid so each local matches its config property. This is a pure rename: the string literals, the order of checks, the log text and the message box stay the same. Every later use of flag1 or flag2 in the method has to be renamed too, or it won't compile. I don't expect a behavior test here. Existing coverage of the "2", "0" and other-value paths should pass unchanged.